Button releases are silent, and several other UI events (cancel, status up/down, nest change, point over) have no sound either, because their audio tags carry no file. Each of these events should play an appropriate sound effect, so that the interface gives consistent audible feedback.

Today the audio test presses a button and releases it, then expects exactly one playing instance of pop_up_rnd_01. Its comment says the release tag has no file. The seDatas table in AudioTag maps only BUTTON_PUSHDOWN and a few equip and bonus tags to files. So BUTTON_PUSHUP, BUTTON_CANCEL, STATUS_UP, STATUS_DOWN, NEST_CHANGE and POINT_OVER resolve to nothing. I'll fill those entries by reusing existing clips: the button pop for cancel and push-up, the equip jumps and slide for the status and nest tags, and pyoro43_a for point over. Adding new assets isn't needed for this.

Once the release also plays, the test should expect two concurrent pop_up_rnd_01 sources. That only holds if a clip is still playing when the count is taken. The registered blank clips have no length set, so they probably stop at once. I'll give each one a one-second length when it is registered. The test should also keep asserting that no "Error: " log lines appear.